The sprayer settings screen for the tank capacity and the tank-alarm level should open already filled in from the spraying controller's record, the same way the tank and dose screens behave. Today it does not reliably do that. When the device has no controller record yet, the screen should have one created, as those other screens do, rather than show nothing. The record stores the alarm level as a percentage of the tank capacity, but the screen works in litres, so the user must see the alarm level converted to litres. The screen should also not look edited just because it has loaded.

The screen receives an array of IdentidadeTipoControlador as input and holds its state in a few pairs of properties. These are CapacidadeDoTanque with CapacidadeDoTanqueAtual, and LitrosNivelAlarme with LitrosNivelAlarmeAtual. There is also a percentage field whose setter raises the change for LitrosNivelAlarmeAtual. What the screen lacks is a startup step that reads the controller's record for the current device and fills these properties. The file's using list still pulls in several message scopes, Escopo.Leitura, Escopo.Escrita and AplicandoNatureza, that this load does not need, so I will drop them. I will add the namespaces for the pulverização applying records and controller types, and Metre.

I will override OnRunStarting. From the input I pick the first controller whose IdentidadeTipoAplicacao is Pulverizacao. I get the device session through ObterSessaoDoDispositivo. If either is missing, I return and leave the screen as it is. The controller's Valor is then cast to IdentidadeTipoControladorPulverizacao, and the device identity serves as both identity arguments to the repository.

For the record itself I first try RepositorioDispositivoControlandoPulverizacao.Obter. Only if that fails do I create the records: first the applying record through RepositorioDispositivoAplicandoPulverizacao.ObterOuInicializar, then the controlling record through ObterOuInicializar. I could call ObterOuInicializar on the controlling record straight away. I don't, because the applying record probably has to exist before a controlling one makes sense, and the common path, where the record exists, should not touch the applying record at all. This matches what the tank and dose screens do, so all three screens behave the same on a fresh device. The controlling initializer needs a length argument, and I pass new Metre(3). What that length stands for is unclear from here, so it should be checked against the value the other screens pass, so the records they create do not differ. Any failure along this path simply returns.

Once I have dispositivoControlando, I keep it in the field so a later save can use it. I set capacity from Parametros.CapacidadeDoTanque, and the alarm in litres as capacity times PorcentagemNivelDoTanqueAlarme divided by 100. Both nullable values fall back to 0, so a record without a capacity shows 0 litres for both fields rather than failing. I assign each value to the edited property and to its "Atual" counterpart together, so the freshly loaded screen does not count as having unsaved changes.

A few edge cases matter. If the input has no spraying controller, nothing is loaded. A capacity of zero makes the alarm zero whatever the percentage is. The conversion goes one way here, percentage to litres, so saving presumably has to convert litres back to a percentage of the current capacity, and that code still needs a look. The method needs Task and FirstOrDefault in scope, which are probably available through implicit usings.

Tests should use the new Ambiente host, which runs screens on a pumped context, the same way the tank and dose tests do. With a controller seeded at capacity 200 and a 25 percent alarm, opening the screen should show 200 for both capacity properties and 50 litres for both alarm properties. With an empty store, opening the screen should leave a spraying controller entry for PulverizacaoPonteH in the Armazem. It should also show whatever default capacity the initializer gives, which the tank test expects to be 100. A controller with null parameters should show zeros.